The line-wrapping routine in Crm2011.Connect is hard to read. It keeps a variable named `chat` whose meaning is unclear, and it keeps a second copy of the break column that is used only in the loop condition. I want it clearer to maintain, with the wrapping output exactly as it is now.

The loop walks through the line from `pos`. It sets `chat` to `pos + lineBreakColumn` and looks backwards from there for the last space or hyphen. If none is found at or after `pos`, it cuts hard at `chat`. It appends the slice with trailing spaces trimmed and moves `pos` past the break. The loop condition compares against `lineBreakAt`, but that is only a copy of `lineBreakColumn` that is never changed. So a reader has to check that the two always hold the same value. `chat` means nothing to me; the value is the end of the search window. I'll rename it `windowEnd`, drop `lineBreakAt`, and use `lineBreakColumn` directly. I could add a separate named variable for the condition, but that only brings back the duplicate.

Behaviour should stay the same, because every substitution uses the same value. A test should pin down the hard cut from the comment: with column 10, "abcdefghijklmnop" gives "abcdefghijk" and then "lmnop". It should also check a line that breaks on a hyphen and one that breaks on a space, so the hyphen stays on its line and the space is trimmed.